After a transaction is committed or rolled back, the session still reports it as the active one. New work then tries to join a transaction that has already ended instead of starting a fresh one. The session should recognise a finished transaction as gone.

Today getTrnActiva drops _trn only when its Connection is Nothing and otherwise returns it. I assumed that committing or rolling back a MySqlTransaction clears Connection, but it does not. Once the transaction ends it keeps its connection, and its state sits in a private field named "open". So getTrnActiva keeps handing back a dead transaction, and the code that starts a transaction treats it as still running. The next commit or command probably fails or silently escapes the transaction. There is no public property for this, so I read "open" through reflection. I cache the FieldInfo in a shared field and keep the Connection check as well.

If a later connector version renames the field, GetField returns Nothing. In that case I fall back to trusting the transaction, which is today's behaviour, rather than throwing. A test should commit a transaction, then check that getTrnActiva returns Nothing and that the next begin opens a new transaction. The presupuesto tests run several saves within one session. Their numbers move from a Guid-hex suffix to a random 8-digit one, probably so the numbers stay all-digit.